In the vector editor control, the X, Y and Z numeric boxes fail to refresh when a vector component times its display scale lands outside the box's Minimum–Maximum range. The box rejects the value, so loading or setting such a vector breaks the update. The box should instead show the nearest allowed value, its Minimum or Maximum. In-range values must look the same as before, and the slider behaviour should not change.

Right now SetValueCtrl casts each scaled component (V3D.X times DisplayScale_X, and the same for Y and Z) to Decimal and assigns it straight to numCtrl.Value. The doc comment already warns that the numeric box rejects values outside its Minimum and Maximum. So any vector whose scaled component is beyond those bounds makes the refresh fail, even though the vector itself may be valid. The three branches have the same problem, so I want one small private helper that takes the control and the scaled Single and returns a Decimal limited to the control's range.

I could widen Minimum and Maximum, but those are the control's configured bounds and probably mean something to the caller. I could catch the rejection, but then the box would keep showing a stale number. Clamping shows the closest legal value. I clamp after the cast because Minimum and Maximum are Decimal. The cast itself still throws for NaN, infinity, or magnitudes beyond the Decimal range, and clamping doesn't change that. I'll update the comment so it keeps that warning and says the box value is limited to its range.

Assigning Value probably raises the box's value-changed handler. I still need to check whether that handler writes the clamped number back into V3D, which would silently change the underlying vector. Tests should cover these cases:
- a component above Maximum shows Maximum
- one below Minimum shows Minimum
- in-range values are unchanged
- the per-axis display scale is applied before the clamp